Still image file numbers come out wrong or as zero. Camera names like "IMG_1234.JPG" carry a four-digit number right after the prefix, but the parser expects eight digits at that spot. It should read that number so each still gets its real file number.

When an item is a still, the code parses the file number with Int32.Parse on mItemName.Substring(4, 8). Any exception is swallowed, so mFileNumber stays at its default of 0. For a name shaped like "IMG_1234.JPG", eight characters from index 4 run past the digits into ".JPG", and for a shorter name Substring throws outright. Either way most stills silently end up with number 0. The comment says the same thing: it describes eight characters at index 4 to 11.

The fix is to take four characters at index 4 instead of eight and to rewrite the comment to match. I am leaving the parse-and-swallow structure alone, since the fallback to 0 for names that don't fit is probably intended. A test should check that "IMG_1234.JPG" yields 1234, that leading zeros such as "0042" yield 42, and that a name with non-digits at index 4 to 7 still leaves mFileNumber at 0.